The crop, variety and clone form, like several other forms, pulls the ADODB and C1FlexGrid namespaces in wholesale at file level. Code then writes short names such as Recordset, CursorTypeEnum, LockTypeEnum and C1FlexGrid, which only resolve through those imports. The form itself already mixes this with fully written names such as ADODB.Command, and short names like these can clash with same-named types from other referenced libraries. Every ADO and grid type in the form should be named unambiguously, matching the other forms, with no change to what is loaded, saved, deleted or imported.

The form reads and writes its three tables (Kulturen, Sorten, Klone) through ADO recordsets and shows them in C1FlexGrid grids. NamenListe, LoadGrid, SaveZeile, LokalerCode and KloneImport each create a New Recordset and open it with CursorTypeEnum and LockTypeEnum values. The helpers LoadGrid, SaveZeile, DeleteZeile and NeueZeile take a grid parameter typed simply as C1FlexGrid. CodeAbfrage builds its parameter with DataTypeEnum and ParameterDirectionEnum. All of these short names work only because the top of the file imports ADODB and C1.Win.C1FlexGrid.

The style is inconsistent inside this one form. CodeAbfrage already declares its command as ADODB.Command while passing bare enum names to CreateParameter, so the same library is named in two ways a few lines apart. The larger risk is name resolution. Names like Recordset, Command or the cursor and lock enums are generic enough that another referenced library could plausibly define them too. An added reference or a project-wide import would then make them ambiguous or, worse, bind them to the wrong type. With C1.Win.C1FlexGrid imported, the bare C1FlexGrid means the class in that namespace. Spelling out the namespace removes any question about which type is meant. I don't want to claim a particular conflict exists today. The point is that the file should compile to the same types however the project's references and imports change.

So I drop both file-level imports and write every use out in full. That means ADODB.Recordset, ADODB.CursorTypeEnum, ADODB.LockTypeEnum, ADODB.DataTypeEnum and ADODB.ParameterDirectionEnum, and C1.Win.C1FlexGrid.C1FlexGrid for the grid parameters. I could instead keep the imports and add aliases, or qualify only the few names most likely to clash. But the file already writes ADODB.Command in full, and the other forms are getting the same treatment: purchases, booking templates and new planting. Full qualification everywhere keeps them uniform and leaves nothing that still depends on an import. It is more verbose, but each line stays readable.

Nothing about behaviour should move. The SQL, the cursor and lock choices, and the order of operations all stay as they are. That covers forward-only read-only for lists and lookups, forward-only pessimistic for SaveZeile, and dynamic optimistic for the inserts in KloneImport. The checks on rs.EOF and rs.BOF, the blank parent entry in NamenListe and the skip of code '0' in dwlfrucht are untouched. Things not from these two namespaces keep working without the imports. That includes conn, IstNull, CreateGUID, MsgBox and ListDictionary, which is already written in full. I need to make sure I catch every bare occurrence: declarations like Dim rs As Recordset in KloneImport, and the rs = New Recordset reassignments inside its three loops. Any I miss will fail to compile once the imports go, which is at least a loud failure rather than a silent one.

Beyond this file, the other forms that import ADODB or C1.Win.C1FlexGrid need the same pass so the project is consistent. Some of them hold a grid field rather than a parameter, like the active detail grid in the templates form, so that declaration needs qualifying too. The designer-generated parts of these forms should probably be checked as well, in case they rely on the import for the grid controls' declarations. Project-level imports are worth a look to be sure nothing else silently supplies these names.

For verification, the main test is that the project builds cleanly with the imports gone. After that, the form should still behave as before. Each tab should load its grid with the parent-name lists, a new row should save with a fresh code, a row without a name should be skipped, and deletion should ask first. KloneImport should add missing crops, varieties and clones only once each and respect the association filter.